The sender's IoT Hub messaging client is fragile. Several failures can crash or destabilise the process. If reading or reporting the twin fails after a connect, the exception escapes the connection-status handler. Re-initialising after the retry policy expires can also fail with something other than cancellation, and that escapes too. On HTTP the client still tries to subscribe to desired-property updates, which that transport doesn't support. The C2D handler can release its semaphore even though it never acquired it. File uploads also open the source file with more access than they need. The client should log these failures and keep running.

In the connection-status handler, the Connected case calls OnConnected directly. That method compares the hub twin with the local versions and reports any difference. The disconnect branches that call InitializeAndSetupClientAsync catch only OperationCanceledException. The removed comment says outright that any other exception escapes the async void handler. An exception escaping an async void method is rethrown on the synchronization context or thread pool, and that probably takes the process down. The fix in both places is to catch the remaining exceptions and log them with _logger.LogError. For OnConnected this is acceptable because the next connect runs the comparison again. For re-initialisation, a logged failure is better than a crash. I don't want to restructure these handlers away from async void, because the SDK callback signature decides their shape.

The desired-property subscription runs for every transport. The comment already says it runs outside the lock for every caller that passed the first check. On TransportType.Http1 there is no twin, so SetDesiredPropertyUpdateCallbackAsync has nothing to attach to and most likely throws. I'll guard the call and its debug log on _transportType != TransportType.Http1. OnConnected presumably reads the twin as well, which also won't work on HTTP. The new catch around it covers that case, but whether OnConnected should skip HTTP entirely still needs a look.

OnC2dMessageReceivedAsync waits on _processMessageSemaphore with the app token, and the finally block always calls Release. If WaitAsync is cancelled at shutdown, the finally still releases a slot that was never taken. That can raise SemaphoreFullException or inflate the count. I'll set a local flag right after WaitAsync returns and release only when the flag is set. Disposing the received message in the finally stays unconditional. The existing comment says a shutdown cancellation lands in the generic catch and is logged as an error. That behaviour stays the same here.

The upload path opens the source with new FileStream(filePath, FileMode.Open). That requests read/write access, which fails on read-only files or files where we only have read permission. I'll pass FileAccess.Read. FileMode.Open still throws when the file is missing, so the existing catch path is unchanged.

Other files change along with this. The domain timer handler now awaits ProcessNextFile, logs any failure and restarts _processFileTimer. The field search compares against the passed variable instead of a fixed 35. The "ktr" extension check ignores case. Retta now logs its failure before returning false. None of these touch this class directly, but they follow the same theme of logging failures and keeping the service running.

Tests should pin down several behaviours. The desired-property callback is not registered when the transport is Http1 and is registered for the others. A throwing OnConnected during a Connected status change is logged and does not propagate. A non-cancellation exception from InitializeAndSetupClientAsync in both retry-expired branches is logged. Cancelling the app token while a C2D message waits on the semaphore leaves the semaphore count unchanged. Uploading a read-only file succeeds.